After a flight ends and the game returns to the main menu, the game page leaves pieces of itself behind. The flight HUD stays alive, and the page keeps listening for pause changes and system messages. If the page is shown again, its message handlers can be hooked up a second time. Leaving a flight should fully tear down the page and its HUD, so that nothing from the finished run reacts to later events or lingers into the menu.

Right now OnNavigatedTo does its setup, subscribing to instance.Paused and calling InitializePageUI, only in the block that runs when the page first shows. The SystemMessaging NewMessage and MessageDeleted subscriptions, though, sit outside that block and run on every navigation to the page. Destroy removes only the two messaging handlers. It leaves Paused subscribed and hud2 alive. In the exit path, once flightUnloading is cleared, the page calls ExitGame and navigates backwards without calling Destroy there. So the HUD probably survives into the main menu, and every return to the page stacks another pair of messaging handlers. The doc comment even warns that each navigation needs a matching Destroy, which the code doesn't reliably give.

I want setup and teardown to mirror each other. The messaging subscriptions move into the first-show block beside the Paused subscription. Destroy then undoes all of it: messaging, Paused, and disposing hud2. The exit path calls Destroy right after ExitGame, once the flight has unloaded, and before navigating back, so the page is cleaned up before the menu shows. I'll reword the doc comment to match. I still need to check that nothing else already calls Destroy on this path, since hud2.Dispose would then run twice. A test should drive a flight back to the main menu and assert that Hud2.Instance is null, alongside the existing checks on the aircraft, the current page and GameState. That assumes disposing the HUD clears that instance, which I still need to confirm.